When the NetDocuments container search is set to search both workspaces and folders, building the results fails with "Unsupported Search Type". Users should get results from both kinds, and each one should open as a workspace or a folder according to what it actually is.

In SearchCabinetContainers, the search handler turns each container model into an ItemMoniker. The item type comes from settings.SearchType. Workspaces maps to ItemTypes.Workspace and Folders maps to ItemTypes.Folder. Any other option falls through to the default arm and throws an ArgumentException, so a "both" search dies while the results are being built. Because the moniker type is taken from the setting and not from the item, a mixed result set has no single correct answer from the setting alone. For that option, each result has to say what it is.

The container's Attributes.Ext can tell us. I'll compare it with Common.Constants.DOCUMENT_MODEL_FOLDER_CONSTANT and fall back to Workspace for anything else. That fallback is a choice that needs a look: a container with a missing or unexpected extension will silently become a workspace. The existing two arms and the throwing default stay as they are. A connector test should seed cabinets holding both workspaces and folders, search with Both, and check that each result's moniker type matches its kind.